The constraint-edge checking code and the segment cross-coordinate setup are hard to read because their local variables carry placeholder names such as num, num2 and num3. A reader has to reverse-engineer which value is the layout scale, which is the edge weight, which is the gap being tested, and what the shape-side switch produces. Please give these locals names that say what they hold, so the tolerance check and the side lookup can be understood and reviewed at a glance. Behaviour, exception messages and results must stay exactly as they are today.

In the constraint-edge branch the code reads layoutService.Scale() into num and constraintEdge.GetWeight() into num2. It then computes num3 as the target segment's cross coordinate minus the source's, plus num. If num3 is below num2 and both segments have an endpoint pair, it builds an error message that includes num2 and throws a TSServiceException. Otherwise it finishes by calling AddInequality with num2 passed twice. The comments already explain the scale as a tolerance and the quantity as a slack, but the names don't match those words. I'll call the three values tolerance, weight and slack so the code reads the same way as its comments.

In the second hunk, num holds the value chosen by the side-code switch. Codes 1 through 4 pick the first, third, second and fourth side coordinate of the RectangularShape, in that order. Any other code leaves it at 0, and the value is then passed to SetCrossCoord. I'll call it crossCoord. I won't touch the odd 1→first, 2→third, 3→second mapping or the 0f initialiser, because this pass is only about names.

I'm using descriptive renames instead of restructuring, such as extracting the slack check into a helper, because the same naming cleanup is going on in neighbouring classes. For example, BuildEdgeKey now uses sourceKey and targetKey, RemoveEdge uses edge, previous and target, and BuildComponents uses options and results. Keeping each step a pure rename makes it easy to confirm that nothing else moved. Every reference has to be updated consistently: the comparison, the message builder's append of the weight, and both arguments to AddInequality. The message's "actual distance" part still recomputes the raw difference without the tolerance, and it should keep doing that.

No behaviour should change, so tests should pin down the current results. With weight 10, scale 1 and a gap of 9.5, the slack is 10.5 and the edge passes, as the comment says. A gap that leaves the slack below the weight throws only when both endpoint pairs are non-null. Otherwise the inequality is still added with the weight as both bounds. For the cross coordinate, each side code 1 to 4 should map to its current shape side, and an unknown code should give 0.